When a record is saved through this branch of the SQL helper, its remarks (Beizhu) column is filled with the record's name (Mingcheng) instead of its own remarks. Users lose what they typed as remarks. The stored Beizhu should be the record's actual remarks.

In this branch the command binds @Bianhao, @Mingcheng, @Beizhu and @Background from the object vs. The @Beizhu parameter is fed from vs.Mingcheng, and a comment even notes it. So every save through here writes the name into the remarks column and drops whatever vs.Beizhu held. Nothing about the surrounding parameters suggests this is deliberate. Each one maps to the property of the same name, and Beizhu is the only exception. I am treating it as a copy-paste slip and binding vs.Beizhu with the same null-to-empty-string fallback as its neighbours. I am also removing the comment, since it only describes the wrong behaviour.

Null handling stays the same: a null Beizhu becomes an empty string. Other branches in this helper probably build similar commands and still need a look for the same mistake. A test should save a record whose Beizhu and Mingcheng differ, then read the row back. It should assert that the remarks column holds Beizhu, and holds an empty string when Beizhu is null.